Several hot keys in the main window's hot keys panel misbehave for a Platinum house. Curtains shows values that do not match the controller. Water meter picks up extra meter labels when its table is set up a second time. Egg room and Egg counters leave entries in the fault log, and Egg counters tries to read a table that has no command at all. Each hot key should show the controller's real values, or an empty table for Egg counters, without logging any fault. Operators rely on these panels as a quick status view.

HK_CurtainsBase walks its three arrays (15 targets, 15 positions, 15 steps) with one running index. It sets str_length to 1 but starts incoming_outgoing_index at 0, so every field is probably read one byte off. Starting the index at 1 lines the fields up with the record. HK_WaterMeter fills m_strListWaterMeter with one label per meter from MaxDevicesInGroup. The hot key initializes it a second time, and nothing clears the list first, so the labels double up. Clearing the list before the loop is simpler than guarding against a second initialization. Egg room passes an empty string to Language for its corner header cell. That probably counts as a missing text key and logs a fault, so the cell should just be set to the empty string.

Egg counters has no layout and no command of its own, yet SetReferenceToRequestedHotKey always calls StartReadTableProcess. I'll run PrepareToShowTable as before, so the table still becomes the one on show with its caption, but only start the read when TableCmd is nonzero. Skipping the hot key entirely would lose the caption, so the gate goes on the read alone. The function's summary should also say this.

The test scans house 171 and notes the fault count first. Curtains should show "Tunnel 1" with step 3 in row 4 and the attic at 10 in row 11. Feed bin should show "Feeding" and 1250. After Egg room runs, Water meter should show 1500 and 700 in cells 1 and 3 of its first row. Egg counters should have the caption "Egg counters" and zero rows. No new faults should be logged.